The joystick component's public API and internals are full of misspellings: "Rigister" for "Register", "Postion" for "Position", "Colling" for "Cooling", plus some garbled local names. Anyone wiring up joystick events has to type the wrong spelling, autocomplete searches for "Register" find nothing, and the typos spread into calling code. The same spellings recur elsewhere in the UI code. The joystick's public methods, private helpers, locals and parameters should be spelled correctly, and every caller and test should be updated to match. Behaviour must stay exactly the same.

The JoyStick component exposes several public entry points with misspelled names: RigisterJoyStickHandler, UnRigisterJoyStickHandler, RigisterJoyStickRaycastTargetHandler, UnRigisterJoyStickRaycastTargetHandler, ResetRigisterJoyStickHandler and GetViewportPostion. Inside the class there is also the private ResetJoyStickPostion, which restores FormerJoyStickLocalPosition. The drag path uses a local flag called reysetPostionState, GetViewportPosition builds its result in a local called postion, and RefreshJoyStickCoolingTime takes a parameter named CollingTime. None of this is a logic problem. It is a naming problem that leaks into every caller and makes the API hard to find by searching for the obvious word.

I'll rename each of these to its correct spelling: Register/UnRegister for the handler methods, Position for the viewport getter and the reset helper, resetPositionState and position for the locals, and CoolingTime for the parameter. I'll also fix the comment in the setup code that names ResetJoyStickPostion, so it points at the renamed method. The method bodies stay as they are. RegisterJoyStickHandler still replaces the slot's handler rather than adding to it, so a call without a handler clears that slot, and JoySitck_None is still ignored. ResetRegisterJoyStickHandler still clears only the six joystick handlers and keeps the raycast callbacks. The cancel path still calls CallEndHandler(null), and leaving the canvas still calls it with this.

I considered keeping the old names as thin wrappers marked obsolete that forward to the new ones. That would soften the break for outside callers, but the project owns its callers, and leaving the misspelled names available invites new code to keep using them. A straight rename is cleaner, provided I update every call site. I'm keeping this pass to members, locals and parameters. The JoySitckEvent type and its JoySitck_* values are referenced widely, so renaming them is a separate, larger change that I'd prefer to weigh on its own.

The compiler will catch ordinary C# callers. The tests that call RigisterJoyStickHandler and UnRigisterJoyStickHandler need the new names, and related UI classes get the same kind of cleanup in the same pass: AddGameUIOjbect, DestoryUI, RefreshPlayerUIPostion, OutPostion, IconTranform, and the vague parper local that now holds a particle object. Unity is the risk the compiler won't catch. A public method wired through a UnityEvent in a scene or prefab, or invoked via SendMessage or Invoke by string, is bound by name and would silently stop working. I still need to search the serialized assets and any string-based calls for the old names. Renaming the parameter only matters to callers that pass CollingTime as a named argument, which is probably none, but it is worth a grep.

Overriding is another edge case. DestoryUI is virtual in CBaseUI, so every subclass override must be renamed in the same change. Otherwise the compiler rejects the orphaned override. ResetJoyStickPosition is private, so only its two call sites inside the class matter: the out-of-canvas or cancel branch in the drag handler, and the release path.

For tests, the goal is to show that nothing changed except the names. The existing joystick tests should compile against the new names and pass their current assertions unchanged. That covers the down, up, long-press, begin, move and end sequence; the cancel case, which reports a null sender; the cooldown during a drag; and a press on the cancel button's spot starting nothing. Calling UnRegisterJoyStickHandler on the long-press slot should still suppress that event.